The modal menu still takes its item colors from the old per-area palette (MenuSlot, HeaderSlot, ContentBackground). Other screens are moving to the shared color types in ViewModelController, so the menu should use that same scheme and match the rest of the UI's theming.

In ApplyColors the modal menu sets four colors. menuItem gets its BackColor from ColorArea.MenuSlot. focusedMenuItem gets its BackColor from ColorArea.HeaderSlot. Both pressed states use ColorArea.ContentBackground. The other controls are switching ApplyColors to AldeLin.ViewModelController.MNColorType, and the ColorArea names don't carry over one-to-one. So I have to pick the closest type for each role, the way the other controls are doing it. Normal items and both pressed states take WindowBackground. The focused item takes HighlightBackground, which lines up with HeaderSlot becoming HighlightBackground elsewhere.

One side effect: a pressed item now has the same color as an idle one. That is not the only mapping available without a new type, but I accept it. I'll call the type by its fully qualified name, like the neighbouring files do, rather than adding a using.

What still needs a look is whether GraphicsHelper.GetColor has an overload that takes MNColorType. A test should check that the focused item resolves to the highlight color and idle items to the window background.